The archives service keeps its own copies of the connection context and group lookups, separate from the shared entity library the rest of the GC code uses. It should use the shared ones so that setup and lookups stay consistent. Creating the U8SrvTrans COM component should also fail with a clear error.

This service imports peldavik.U8.GC.ArchivesEntity and so picks up that namespace's Context, Group and GroupData. Initialisation elsewhere now calls peldavik.U8.GC.Entity.Context.Init and Entity.Data.GroupData.GetMainAccount. If this file kept reading the archives copies, it would read a context that was never initialised. I still import ArchivesEntity for GCTask and the task types, so I add using aliases for Context, Group and GroupData that point at the Entity types. That settles the name clash without qualifying every call. I still need to confirm that Entity.Context has GetOleDbConnStr and GetSqlConnStrByOle with the same signatures and that they build the same strings.

For the COM object, Type.GetTypeFromProgID returns null when "U8SrvTrans.IClsCommon" is not registered, and Activator.CreateInstance then fails with a confusing argument error. Interaction.CreateObject raises a direct "cannot create component" error instead. It needs a reference to Microsoft.VisualBasic. Tests should check that the target connection strings are unchanged and that an unregistered ProgID gives a readable failure.